The notice window misbehaves when the player switches tabs or items quickly. A notice reply for a tab the player has already left still updates the window and overwrites what the current tab shows. When a second reply for the same update-notice id or activity poster comes back, the window throws instead of refreshing the cached entry. A poster that fails to download also leaves the loading overlay open for good. Stale replies should be ignored, repeat replies should replace the cache, and the overlay should always close.

Right now the tab click hands `NoticeInfoServer` straight to `MusicGameNet.NoticeInfo` and then sets `temps = obj.name`. `temps` only blocks a second click on the same tab while its reply is pending. If the player moves to another tab first, the earlier reply still arrives and renders into whatever is showing. I'll wrap the callback in a lambda that checks whether `temps` still equals that tab's `obj.name` when the reply comes in. `temps` is assigned just after the call, but the reply is asynchronous, so by the time it lands the check compares against the tab that is current then. I'd rather not cancel in-flight requests, because nothing in the network layer here suggests that is possible.

`updateNoticeDic.Add(id, list)` and `activeNoticeDic.Add(noticeId, spriteDic)` throw when the key already exists. That happens when the player reselects an id before its first reply or download finishes, because the cache check only guards ids that have already completed. Switching both to indexer assignment makes the later reply replace the entry. Every result comes from the same id, so last-writer-wins is fine. The comment on `updateNoticeDic.Add` currently claims the cache check prevents duplicate requests, so I'll rewrite it. GradeTestWindow has the same `.Add` pattern and gets the same fix.

In `LoadImage` the wait window opens before the download and closes only in the success branch. The failure branch just logs "NULL", so the player is stuck behind the overlay. I'll close `LoadDataTipWindow` there as well, and fix the comment to match.

Tests should cover three things. A reply for a tab the player has left must not call `NoticeInfoServer`. Two replies for the same id must leave a single cached entry without throwing. A failed poster download must close the tip window, and that failed id must not be cached.